Changing the sound toggle, premium toggle or language popup in the pause and option menus does nothing until a separate OptionChange click is sent, which no real player would do. Those choices should take effect the moment the control changes, so a plain "set" is enough and the tests stop scripting the extra click.

Today the pause and option screens are built in GameScreens without wiring their controls. OptionChange runs only when a script clicks it outright, which is why SaveTests, ReviveTests, StartTests and the example script all send "click Provider/pauseMenu OptionChange" or the optionMenu one after setting the language. The clean fix is to hook each control's onChange to the screen's OptionChange when the screen is built: soundToggle and languagePopup on the pause menu, and soundToggle, premiumToggle and languagePopup on the option menu. That needs the screen return values kept in locals, so I split the chained label call for the login button out of the option setup. Then the scripted OptionChange clicks go from every test. Pausing also changes to startupObject instead of popMenu, and the shop tabs now set each toggle value and page state inside the loop, since hooked handlers probably fire on that first assignment.

Edge cases: a handler that fires while the screen is still being built could run OptionChange before its fields are ready. Whether OptionChange can run twice safely, once per control, still needs a look. The tests must pin down that a "set" alone to 한국어 changes labels to Korean, such as titleMenu/startLabel "시작", and that the choice persists for a later run on the same data dir.